The application frame does not notice when the host's main window is maximized, restored or minimized on its own. Frame reactors only hear about such changes if something calls the frame's system-command handling by hand, which the host never does. Today the tests fake this by calling it directly after ShowWindow. The frame should pick up main-window min/max changes by itself, through the host's normal message loop. Reactors should then be told once the change has actually taken effect, not before it. Without this, frame reactors go out of sync with the main window's state.

Today CreateApplicationFrame builds the frame, subclasses the MDI client with MDIClientWndProc and calls SetMainFrameRect, and that is where it stops. HandleSystemCommand(c, code) is what tells the reactors about an HCBT code such as HCBT_MINMAX, but nothing reaches it when the host calls ShowWindow on its main window. The test therefore calls HandleSystemCommand itself. What's missing is a way for the frame to hear about these window changes.

I'll install a WH_CBT hook (id 5) on the current thread in CreateApplicationFrame, guarded by a static frameCbtHook so that only the first frame sets it. The delegate goes in a static field (frameCbtHookProc) so it isn't collected while native code holds its pointer. A CBT hook fires before the change it announces, so calling HandleSystemCommand from inside it would let reactors read the old window state. Instead the hook posts WM_USER + 1 to qb's window with the code in wParam, then chains with CallNextHookEx. The frame window procedure handles 0x0401 by calling HandleSystemCommand. Because the post is queued, the handler runs after the change, once the host's loop dispatches it. Sending through the MDI client was the other route the code suggests, but that would still run synchronously. The hook only posts when nCode >= 0 and qb is non-null, so it does nothing before the static frame exists. It forwards every code, not just HCBT_MINMAX, which leaves the filtering to HandleSystemCommand. That needs checking. One hook serves the whole thread, and it targets the current qb, not the frame that installed it.

The tests need a message loop that dispatches queued messages. The Win32 helper gains DispatchMessageW and RunMessageLoop. The frame test should drain the queue first, then ShowWindow maximize, run the loop, and assert the reactors heard "0:1" and "2:1". Next it unregisters a reactor, restores, runs the loop again and expects "0:0". It compares distinct values, because one ShowWindow can fire several CBT codes. Other tests that read posted messages can no longer assume the first one is theirs.